When the server turns a request down, several screens stay stuck. If joining an event encounter is refused, the loading screen never goes away and the fight panel cannot be used. Clicking a leaderboard player the server doesn't know about has the same problem. Before the next event starts, opening the players' leaderboard should show the panel straight away, without sending a request and without a fade left on screen. The demotion arrow in bronze, silver and gold divisions also marks one player too many. Players should always get a usable screen back, keep their event keys after a refused join, and see correct demotion markers.

The encounter join path in EncounterFightPanel shows the loading screen and waits for the server's answer. In the callback, LoadingScreen.Hide only runs inside the success branch, after SetupBattle and StartBattle. A refusal such as an error on encounterId skips that branch, so the loading screen stays up over the fight panel. The fix is to hide it once, after the branch, so every outcome clears it. Adding a separate Hide to each failure path would be easy to miss the next time a failure path is added. A battle does not start on refusal, so the player's event world keys should not be spent. The test pins that down by checking the balance is still 3.

The leaderboard cell view has two separate bugs. The demotion check reads Info.Rank >= DivisionSize - NumberOfBottomPlayersDemotion, which is off by one. With a division of three and one demotion, it flags ranks 2 and 3. Its own comment shows the same mistake: for 50 and 5 it says ranks 45–50, which is six players. The check should be strictly greater, and the comment should say 46–50. I'll apply this to bronze, silver and gold alike, since all three use the same pattern. I'll keep DivisionSize and the demotion count as they are and change only the comparison, because those values come from the server definitions and mean exactly what their names say.

The second cell-view bug is in OnGetPlayerInfo. It passes whatever comes back straight to PlayerProfilePanel.SetAndShowPanel, and then calls Hide. When the server returns an error for the userId, the PlayerInfo is probably null. SetAndShowPanel probably fails on it, so Hide never runs and the loading screen stays up. I'll guard the call in the cell view and always hide the loading screen. I'm putting the guard at the caller rather than inside SetAndShowPanel, because with no player there is no profile to show at all. After the refusal, the leaderboard panel should remain active.

The case before the next event is less clear from the cell view. When the server time places the event in WAITING_FOR_EVENT_TO_START, opening the players' leaderboard should not send a LeaderboardDataRequest. It should make LeaderboardsPlayerPanel active and leave the ScreenFader's FadeBlanket disabled. I still need to check the leaderboard panel's open path. My guess is that it fades out and waits for a response to a request that is never sent in that state, so the fade never lifts.

Related fixes in the same spirit elsewhere: GuildProfilePanel's OnJoinGuild should hide the loading screen on a failed join. EncountersPanel.ScrollRectCallBack should index its own EncounterUIList and do nothing when the list is empty, rather than indexing by the EncountersInfo count. JoinGuildPanel should reset ChoosenRecruitmentEnumIndex together with ChoosenRecruitmentType when it is shown, so the recruitment type that gets sent matches the label. The guild join and recruitment fixes each get their own test.

For the tests here, I'll answer event_JoinEncounter with an error. The test then checks four things: exactly one join was sent, the loading screen is inactive, the fight panel is still active, and the event world keys balance is still 3. For the waiting state, the test answers event_GetServerTime with a later time and checks there are no leaderboard requests and no fade. For the division test, the fixture becomes a bronze league, and the definitions are patched to a division size of 3 and one demotion. The test expects three rows with only "Guest" showing RankDown. It then answers event_GetPlayerInfo with an error and clicks a row. After that, the loading screen should be gone and the players' leaderboard still active.